The Bing geocoding request does not release HTTP responses on two failure paths. When the proxy asks for authentication, the rejected response is left open before the retry. When a WebException is caught, its response is never disposed. These held connections should be released promptly.

When the first request comes back with ProxyAuthenticationRequired, the code builds a fresh webrequest, applies the credential manager and calls GetResponse again. The first webresponse is left unclosed, so its connection stays tied up until finalization. That can stall the retry if the connection limit per host is low. Closing it just before CreateWebRequest frees it. Nothing after that point reads the old response.

In the outer catch for WebException, ex.Response is cast to HttpWebResponse and only its StatusCode is read to choose between the invalid-key message and other messages. Wrapping it in a using statement disposes it once the if/else finishes. A null response is fine, because using skips null. A test is hard without a fake server. At minimum I want the Unauthorized path to still set ErrorMsg to Resources.InvalidBingKeyMessage.